Two bugs in the institution form code need fixing. When the remote call fails, the exception is logged but execution continues and then crashes on a null response. Separately, the BIC validation never rejects a BIC containing invalid characters, so bad input slips through instead of returning the 7019 error.

In the first method, the call that fills atsMsg sits in a try whose catch only writes the exception to the console. Execution then falls through to atsMsg.GetHeaderField("Code").GetFieldValue(), and because atsMsg is still null after a throw, that turns a logged failure into a NullReferenceException. The existing comment already admits this. I will return from the catch. I could wrap the later code in a null check instead, but an early return is simpler and matches the intent. I will also rewrite the comment so it states that the header read only happens after a successful call. Whether callers need to learn about the failure still needs a look.

The BIC check has a flipped condition. It requires IsNullOrEmpty to be true and IsNumberOrChar of the trimmed text to be false, and an empty string never fails that character test, so 7019 is never returned. Negating IsNullOrEmpty makes the check say what was meant: BIC is optional, but if it is given it must be only digits and letters. Tests should show that an empty BIC passes, a BIC with a symbol returns 7019, and a clean alphanumeric BIC passes. One point to confirm is that IsNumberOrChar accepts a value with inner spaces only if it is meant to.